Card data lookups in the client SDK misbehave. When the platform query fails, fetching card data throws instead of reporting the error and returning nothing. The cached card list can change if the caller later mutates the list they passed in. Mock card queries are all sent with the same all-zero message ID. A failed query should return null, with the error delivered through the error callback.

Today the platform fetch passes `onError` to the query and then immediately deserializes `didActionSucceed.cardData`. If the query failed, the result or its `cardData` is probably null. The caller has already been told through `onError`, but the method still throws. I'll return null when `didActionSucceed?.cardData` is null. Using a null-conditional covers both a null response and a response with no data. Returning an empty collection would look the same as a valid "no cards" answer, so null is the clearer signal. A test should connect to a platform that fails the query, then assert that the result is null and that the error list is not empty.

Two smaller faults sit in the same class. The cache stores the caller's `cardIDs` reference directly in `_cachedCardList`. If the caller mutates that list later, the cache key changes behind our back, so I'll store a copy. The mock path builds its message ID from `new Guid()`, which is always the empty GUID, so every CARD_QUERY carries the same identifier. `Guid.NewGuid()` gives a distinct ID per request, which matters if anything correlates replies by message ID. The related config loaders also return null on a missing key and report missing keys, so the error reporting is consistent across the SDK.